The game code that initialises neutral nations refers to the neutral alliance as `Neutral`, but the alliance enum spells it `neutral`, as the new start-of-game tests also do. So the project does not build. Neutral nations still need to be initialised at game start and after the recon tech update.

In AIGame, two loops over AllNations call nation.Init() for every nation whose currentAllianceName equals the neutral alliance member. One loop is the start-up setup. The other runs right after PlayerAI.SC.TechTree.RuntimeUpdateRecon2And4ForPlayer(). Both compare through int casts and name AI.Alliance.Name.Neutral. The tests that drive a full game assert on Alliance.Name.neutral, so the member is probably spelled in lower case and `Neutral` does not resolve. The fix is to use `neutral` in both places. I leave the int casts alone. The existing comment already says the match depends on the enums' numeric values, so dropping the casts is a separate question I don't want to mix into a naming fix.

Other references to `Neutral` elsewhere in the project probably need the same change, so I need to search for them. A test should start a game as USA with two unlocked opponents. It should check that the locked alliances' nations, such as Russia_1, stay neutral and are initialised without errors, while the unlocked ones take their own alliance.